The bond plugin identifies its parameter dictionaries by hard-coded numeric strings such as "103120" and "107925". These are repeated across view models and models and mean nothing to a reader. I want each lookup to use one shared, named definition, so the codes stay consistent and are easy to find.

This view model fills BondTpCdList and MktCdList by calling ParamHandler.Instance.GetParamBySrcEntId with the literals "103120" and "107925". The same literals, plus others such as "117199", "122069", "117230" and "321866", appear in other view models and in the model that resolves display names through GetParamNmBySrcEntIdAndVal. A mistyped code fails silently: the lookup comes back empty and the display falls back to the raw code. That makes a duplicated magic string easy to get wrong.

I'll move the IDs into a single static class of constants in the Model namespace and point every call site at it. That covers this file, its sibling view models, and the model getters. Some view-model files will need a using for the Model namespace. The constant values have to match the current literals exactly, because behaviour must not change. A test should check that each constant equals the string it replaces and that the lists still load the same entries.